The local that holds the dialog display in the bug-report screen setup is named `createActiveOnlyDialogDisplay`. The name reads like a factory or action, not an object instance, and that misleads anyone reading the code. It should get a plain noun name that matches what it holds. The login setup has the same name and should be renamed the same way, so the code reads alike.

In iGUICode_bugReport, the setup creates a placeholder "DummyMainScreen" container and builds an ActiveOnlyDialogDisplayImpl on it. It keeps the result in a local named `createActiveOnlyDialogDisplay` and hands that to MessagesGUIContainer. The object is a display instance, but the verb-led name suggests a delegate or factory call. I want `dialogDisplay`, a short noun for what is held. Dropping the concrete class wording from the name also fits, since the constructor call right beside it already says the type.

The only use is the next line, where it goes into MessagesGUIContainer, so I rename both places and nothing else changes. The throbber calls and hideThrobber stay as they are. The login setup has the same local built on authScreen, and I rename it the same way there. Other setup files probably repeat the pattern and still need a look. No new behaviour comes in, so there is nothing to test; a build confirms nothing was missed.